Several view tests wait for the UI to settle by computing a deadline and pumping the message loop until that time has passed. This two-line pattern is copied across test files. The wait should be expressed as a single, readable call that is shared by all these tests.

Right now, each test that needs the UI to settle declares a local `settled` DateTime set to `DateTime.Now` plus some milliseconds. It then calls `ViewTools.PumpUntil` with a lambda that compares `DateTime.Now` against that deadline. The tests use 1000 ms in one place and 500 ms in the others. The intent, "run the message loop for N ms", is buried in the boilerplate, and every copy is a chance to get the comparison wrong.

I'll add a `PumpFor(int milliseconds)` helper on `ViewTools`, next to `PumpUntil`. It builds the same deadline and delegates to `PumpUntil`, so behaviour stays identical, including that its result is ignored. I'll use a count of milliseconds rather than a `TimeSpan` because it matches how the call sites already express these waits. Every copy of the pattern in the test files needs replacing, each keeping its duration. There is no new logic here, so no dedicated test is needed. The existing tests should still pass unchanged.